The panel application still carries the old Drasalia name throughout: the root namespace, the shared global RAM type, the communication, channel and serial/TCP settings classes, the graphics and helper classes, and the embedded resources that the designer code points to. The product is now Anchise, and the supporting libraries it builds against have been renamed to match. As things stand, the mixer amplifier control and its sibling user controls no longer line up with those libraries. Every control should use the Anchise names, build cleanly against the renamed code, and behave exactly as it does today.

ucMixerAmp sits in the PanelDrasalia namespace. It holds a DrasaliaGeneral.Tag_RAM_Globale taken by ref in its constructor, a DrasaliaComm, and a DrasaliaSerialTcpSetting channel config. When it sets up communication it builds a DrasaliaComm over _Canale, sets MaxTent to 3 on _myCanale, and creates a DrasaliaChannel from TipoComm and _myCanale. For TipoComm 4 it opens a cloud session through MyCloud.DirectOpen, using DrasaliaGeneral.Url_Direct_Cloud() together with the channel's ClientID, Token and ID_Panel. The designer part loads its button, fader thumb and panel background images from global::PanelDrasalia.Properties.Resources.

The supporting types now carry Anchise names, so every one of these references breaks. The fix here is a mechanical rename: the namespace becomes PanelAnchise and each Drasalia-prefixed type becomes its Anchise counterpart. The resource paths have to follow the namespace, because the generated Resources class lives under the project's root namespace. Nothing else in the control's logic should move. That covers the Hornet gateway handling, the retry loop on top of MaxTent, the trackbar tags and the image layouts.

One call needs more than a rename. The DirectOpen call currently passes the channel Handle with out. I'll switch it to ref, because the renamed MyCloud.DirectOpen probably takes the handle by ref. I still need to confirm that signature before relying on it. Handle is written as a field access on the channel, so passing it by ref compiles without extra initialisation. The difference is that whatever Handle already holds now flows into DirectOpen, where before an out argument was treated as unassigned on entry. Across the retry loop a later attempt could therefore see a handle left over from an earlier one. I'll check whether DirectOpen reads the incoming value or only overwrites it. The early return on a non-zero result stays as it is.

I considered keeping the old names through aliases or thin wrapper types. That would leave two vocabularies in the codebase. The designer files would also still point at a resource namespace that no longer matches the project's root namespace, and the designer regenerates those lines from the root namespace anyway. A straight rename keeps the designer output consistent with what Visual Studio would produce.

The same rename has to run through the sibling controls: ucMixer, ucTimer and ucDataOra, plus whatever else references the Drasalia types or the PanelDrasalia.Properties namespace. In ucTimer the using for Neptune_Peridia goes away, so I need to check that nothing there still needs a type from it. The project's root namespace and default resource namespace must be changed too, or the resx lookups will fail at runtime even though everything compiles. FormMain and any .resx or designer files elsewhere need the same sweep, and a project-wide search for "Drasalia" afterwards should come back empty.

The tests should cover a few things. The solution must build. Opening the mixer amplifier control must show the stop, play, setting and sound meter button images, the fader thumbs and the Source_Line backgrounds, which proves the resources resolve under the new namespace. The communication setup path must still create a channel with MaxTent set to 3 and carry over Token and ClientID from the global RAM. For a cloud-type channel, DirectOpen must receive the expected URL and credentials, a non-zero return must still make setup return false, and the handle it hands back must end up on the channel.